Several QuickMapping forms still carry the designer's default control names, such as button1 and checkBox1, and handlers such as button1_Click and button1_Click_1. In the form with the symbol picker and the save-path field, you cannot tell from the name which "..." button picks a symbol and which one browses for a folder. The same generic names appear on other forms, along with a local variable that shares its class's name. Controls and handlers should get names that say what they do, so the code is easier to read and maintain. Runtime behaviour and layout must stay exactly as they are.

In this form's designer code, the save-path "..." button beside savePath_txt is still called button1, and its Click is wired to button1_Click_1. The other "..." button, selectSym_btn, already has a proper name, but its Click goes to button1_Click. So the button called button1 uses the handler named button1_Click_1, while a different button uses button1_Click. That mismatch is a trap for anyone editing the form. In the code-behind, the handler behind selectSym_btn builds a diamond marker symbol, and button1_Click_1 opens a FolderBrowserDialog.

I'll rename the save-path button to browse_btn. That means changing the field declaration, the constructor call, the section comment, the Name string, the property assignments and the Controls.Add call. Its handler becomes browse_btn_Click, and the symbol handler becomes selectSym_btn_Click, matching the existing control name. The code-behind methods have to be renamed in the same step, or the EventHandler delegates won't compile. Location, Size, TabIndex, Text and UseVisualStyleBackColor all keep their values, so nothing visible changes. The Name property changes from "button1" to "browse_btn", so any lookup by that string would break. Whether such a lookup exists still needs a quick search.

I could use the IDE's rename refactoring instead. Editing by hand is equally mechanical, and it lets me cover the designer comment and the Name string, which a symbol rename might skip. I'll also apply the same cleanup in the other places it's needed. In PumpingForm, button1 becomes ApplyTo_btn and its handler becomes ApplyTo_btn_Click. In the form with the label option, checkBox1 becomes useLabel_ck, including where bUseLabel reads Checked. Elsewhere, a local variable named GPUtilitiesClass is declared as IGPUtilities3 and shadows the type of the same name. I'll rename it gpUtilities3 so DecodeFeatureLayer calls read clearly.

The .resx files probably contain no per-control entries for these names, but I'll check. There's no behaviour to test, so the real check is a clean build. After that, a manual pass should confirm each "..." button still does its job: the symbol button shows the diamond, and browse opens the folder dialog. The apply-to-layers button should still open setAllLayers, and the label checkbox should still start checked and be read correctly.